The order tab's checkbox loading code carries leftover clutter. A timer is created, started and stopped immediately without doing anything, and the query parameter is wrapped more verbosely than needed. The checkbox should load exactly as it does today, but from simpler, easier-to-maintain code.

In CheckBox_Loaded, the code creates a System.Timers.Timer with a 10 ms interval, calls Start and then Stop right away, and never attaches an Elapsed handler or disposes it. It has no effect except allocating a timer object, so I can delete it without changing behaviour. The OrdreNr != -1 branch that calls LoadCB still runs as before. With the timer gone, nothing in the file probably uses System.Timers any more, so that using directive can go too.

In LoadCB, GetDict receives OrdreNr wrapped in an explicit new object[]. I want to pass OrdreNr directly. That only stays equivalent if GetDict's parameter is a params object[], which I still need to confirm. In that case the single value is boxed into a one-element array, the same as now. If there were an overload taking a single object with different handling, the meaning could change, so I'll check the signature first. A test should confirm that with a real order number, SyncActive is still read for that OrderRef and CB becomes enabled, and that the -1 path behaves as before.